The streaming connection monitor code is hard to read because of leftover naming noise. The local that holds a formatted log line is called `text`, though it is the message that gets logged and, on restart, thrown. An unused predicate parameter carries the odd name `_arg1`. The restart log call also wraps every argument in a redundant `(object)` cast. I want these spots tidied so the intent reads plainly: clear names for values that are used, a discard name for ignored parameters, and no needless casts. Behaviour, log output and restart semantics must stay exactly as they are.

Three places in this file carry naming noise. The crash handler's `Invoke(TState state, TExc exc, TMsg msg)` formats state, exception and message through the `CrashFormatStep1` chain with `InvokeFast`, logs the result at ErrorLevel and returns the state. The restart behaviour's `Invoke(object msg)` checks for `RestartSelf`. When it finds one, it builds a string with `PrintFormatToStringThen` from the "Restarting actor %P() due to msg %P(), issue is %P()" format, logs it at DebugLevel and throws `System.Exception` with that string. Every other message gets `ActorEffect<object>.Ignore`. A third class has an `Invoke(object _arg1)` that always returns false.

The formatted value is stored in a local called `text`. What it really is, in both places, is the log message, and in the restart case also the exception message. So I'm renaming it to `message`. That matches how it's used. In the first method the name doesn't clash with anything: the parameter there is `msg`. In the restart method the incoming parameter is also `msg`, and `message` stays distinct from it. I'll still read closely so the `msg` passed into the object array isn't confused with the new local.

In the restart method the `new object[]{(object)this.ctx.Self, (object)msg, (object)this.issue}` initializer casts each element to `object`. The array is already `object[]`, so each element converts implicitly, and the casts add nothing. `this.ctx.Self` and `this.issue` are probably reference types, so nothing changes there. If `issue` were a value type, it would be boxed either way. `msg` is already `object`. The elements, their order and the `Tuple<IActorRef<object>, object, LastConnectionResult>` type argument stay the same, so the printf holes line up as before.

For the always-false predicate, `_arg1` names a parameter the body never reads. Renaming it to `_` says plainly that it's ignored. In C#, a lambda parameter called `_` is a discard only if there are several, but a method parameter called `_` is just an ordinary identifier, so this compiles the same on any language version. The override signature doesn't depend on parameter names, so `FSharpFunc<object, bool>` is still overridden correctly. One thing to check: a caller that passes this argument by name. That's unlikely for an `FSharpFunc.Invoke` override reached through the base type, but a quick search is cheap. The same `_arg1` pattern shows up in the control daemon's `Invoke(Unit _arg1)` that returns a `Become` into `InitialConnectionBehavior`. I'll rename it there too so the two files stay consistent.

I'm not touching the logic. The throw that triggers supervisor restart, the Ignore fallback, the log levels and the format strings all stay exactly as they are. I'm also leaving the explicit casts on the `PrintfFormat` and `FSharpFunc` constructions alone. Those pick the generic overload or bridge the curried type, so removing them could change how the code resolves.

Since nothing should behave differently, the tests should pin behaviour down rather than probe anything new. Sending `RestartSelf` to the restart behaviour should still throw an exception whose message starts with "Restarting actor". The same string should go to the debug log. Any other message should still yield Ignore. The crash handler should still return the state it was given unchanged and log one error line. The always-false predicate should return false for any input. Existing tests should pass without edits, and a clean build confirms the renames left no dangling references.